When an answer is entered in the two-card game, the entry added to Form2's answer log ends with a bare carriage return. The log should end each entry with a standard Windows line break, so every answer is reliably its own line when the log is read, copied or checked.

Form21 appends one log line per answer to Form2.RichTextBox1.Text: monst, "=", iniro, the answer, padding and the maru mark. It ends the line with Chr(13), which is a carriage return with no line feed. A lone CR is probably not handled as a line break everywhere the text ends up, such as splitting on RichTextBox1.Lines or pasting elsewhere, so separate answers can run together. The fix is to end the line with vbCrLf instead.

The padding rule stays as it is: a two-character answer gets two spaces and anything else gets three, so the marks stay in one column. Form10, Form11, Form12, Form20 and Form22 build the same lines, and Form51, Form55, Form58, Form65, Form70 and Form71 write similar logs. They end lines with vbCr or Chr(13) too, so they change the same way for consistency. A test should play a right answer and a wrong one, then check that Lines(0) is the exact padded entry ending in ○ and Lines(1) ends in ×.